On the credit/debit note R1 report screen, typing anything that isn't a date into the From or To box and pressing Search crashes the screen with an exception. A rate group whose tax or taxable amounts are all empty also turns that running total blank instead of counting it as zero. The Clear button opens the GSTR-2 report rather than resetting this one. Search should ignore unparseable dates and leave the grid as it is, totals should treat missing amounts as zero, and Clear should give a fresh copy of this same report.

Right now btnSearch_Click runs Convert.ToDateTime on txt_from.Text and txt_to.Text, and that throws as soon as either box holds text that isn't a date in the current culture. I'll parse both with DateTime.TryParse and simply return when either fails. That leaves the grid and totals untouched, which matches the wording being added to the sibling CDN report. A message box would be an alternative, but the other report screens I'm changing alongside this one return quietly, so I'll keep the behaviour the same across all of them.

The running totals are cessitem, cgstitem, sgstitem, igstitem and taxableitem. Each one adds q1.Sum over a nullable amount column. The comment notes the query is deferred and goes to the database, so the Sum probably runs in SQL, and SQL gives NULL when every value in the group is null. Adding that to the running total makes the total null for good, which would blank the footer even when later groups have real amounts. Wrapping each Sum with ?? 0 stops this. I'm not changing the per-row copy logic, where the first line of the group supplies the non-summed columns.

btn_clear_Click replaces the parent's content with new UCGSTR2Report. That looks like it was copied from another screen. It should create UCR1_CDN_Report so Clear resets this report. The B2CL, CDN, CDNUR and B2CS screens have the same three faults and need the same treatment.

Tests should cover several cases. Blank or garbage date text must not throw and must leave the grid unchanged. A group whose tax columns are all null must leave the totals as numbers, not null. Clear must put a new UCR1_CDN_Report in the parent ContentControl.